The generated wrapper code for the Unity classes is hard to read. The field accessors cast pointers twice, first through an extra intermediate void pointer and then to the real type. The null checks are written as a negated equality test instead of a plain inequality. Method calls store return values in locals that nothing reads, and some pointers are copied into locals that only repeat them. I want these wrappers to read the way a person would write them, with no change in behaviour. That way reviewing and maintaining the interop layer takes less effort and is less likely to go wrong.

In UpdateRotationSlider, the `_slider` and `_spectateCamera` properties work out a field address. They take the object pointer from `Il2CppObjectBaseToPtrNotNull`, cast it to `void*` and then to `byte*`, and add the offset returned by `il2cpp_field_get_offset`. The getters then dereference that address through `(IntPtr*)(void*)`, and they treat a zero native pointer as null with `!(intPtr3 == IntPtr.Zero)`. The setters go through `il2cpp_gc_wbarrier_set_field` so the native collector sees the stored reference. All of this is correct. The trouble is only that it is noisy. The `(void*)` step does nothing, because an `IntPtr` converts straight to `byte*` or `IntPtr*`, and the negated equality is a roundabout way to write `!=`.

What I want is the minimal readable form. That means `(byte*)intPtr + offset`, `*(IntPtr*)intPtr2`, and `intPtr3 != IntPtr.Zero`. I thought about going further, for example caching the field offset or adding a shared helper that reads a reference field. I decided against it. Every wrapper across the project follows the same shape, and a helper would be a structural change across many generated-looking files with more risk than a cleanup should carry. The offset lookup on each access also stays as it is, so the memory access pattern is exactly the same. The write barrier call is kept with the same arguments. Only the address expression inside it gets simpler, so the GC side is untouched.

The same cleanup has to go into the sibling wrappers so the style stays consistent. In UIController the `_show` bool field and the `_gameObjects` array field need the same treatment. In MKObjectCollectionController and its nested enumerator class, the method wrappers assign the result of `il2cpp_runtime_invoke` to an `intPtr` that is never read in the void methods: Awake, OnDestroy, Dispose, Reset and the static instance setter. Those calls can just be statements. The getters copy `intPtr` into an `intPtr2` only to pass it to `Il2CppObjectPool.Get`, so they can use `intPtr` directly. There are more files beyond these that still need a look for the same patterns.

For edge cases, the null mapping is what matters. The condition has to stay equivalent, so a zero pointer still returns null and any other value still goes to the object pool. Evaluation order in the invoke wrappers must not move either. `RaiseExceptionIfNecessary(exc)` still has to run after the call and before the return value is used. Dropping an unused local does not change when the call happens.

Tests should pin down that the slider and spectate camera getters return null when the native field is zero. They should return the pooled wrapper for the same native object after a set, and setting null should read back as null. The invoke-based getters should still surface a native exception before they touch the result. A build check is also worth running to confirm the unsafe casts still compile everywhere the pattern was edited.